Spreadsheet cells whose display text becomes empty keep showing the old text. This happens when a display TextBlock is reused for another cell, and the cell's style is not updated either. Separately, edit TextBoxes keep a pointer-pressed handler after they are unwired. Empty cells should render blank with correct styling, and unwiring should detach every handler.

In OnInitializeDisplayElement, when column.DisplayText is null or empty, the method returns before doing anything. Text blocks are probably recycled across cells. A recycled TextBlock then keeps the previous cell's text, and it also keeps that cell's formatting, because ApplyCellStyle is skipped. I'll set the Text to string.Empty and call ApplyCellStyle in that branch before returning. An empty cell can still carry fill, borders or font settings, so skipping the style is wrong even when the text is blank. I'm keeping the early return rather than merging the branches so the non-empty path stays unchanged.

The unwire method for the edit TextBox removes the TextChanged, GotFocus and ContextMenuOpening handlers, but it never removes the PointerPressedEvent handler. That handler is probably added with AddHandler in the wire-up code. I'll call RemoveHandler with the same this.mouseEventHandler instance, and I still need to check that it is the same instance the wire-up adds. Tests should confirm two things. A reused display element bound to an empty cell shows blank text and that cell's style. A pointer press on an unwired editor no longer reaches the renderer.